The custom field type lookup schema treats its key and description columns as ordinary writable columns, even though these are predefined lookup values that this code should only read. Its descriptors should mark both columns read-only, so nothing tries to edit or write them back. This should match how the other lookup-type schemas in the practice schema are being declared.

Right now both CustomFieldTypeKey ("custom_field_type_KEY", Int) and Description ("description", NVarChar 250) are built with DataColumnDescriptorOptions.None. Whatever consumes these descriptors therefore sees them as editable. That is probably wrong for a predefined type table. Similar lookup schemas, such as contact type, credit card type and datasharing application, are moving to ReadOnly at the same time. For the datasharing application schema, a comment ties ReadOnly columns to PersistChanges returning false. I'll switch both descriptors here to ReadOnly and leave the name, type, size, collation and default untouched.

I considered Protected, which the alert level key is getting. This table has no notes about key creation rules, though, so ReadOnly follows the closer siblings. I still need to check whether this class overrides PersistChanges and whether it should return false to stay consistent. A test should assert that both descriptors report ReadOnly. It should also check that a loaded row cannot be edited and saved through them. PrimaryKeyName still resolves to CustomFieldTypeKey, and that should be confirmed as well.